The report definition editor does nothing right now. Opening it leaves the name, description and query fields disconnected from the definition, and the assigned-users list is empty. OK saves nothing and does not close the dialog. Removing a user and exporting to Excel also do nothing. Users need to be able to edit, save and export report definitions.

In DefinicjaRaportu_Okno every handler is an empty body: the Load handler, Przycisk_OK_Click, Przycisk_Eksportuj_MSExcel_Click and Uzytkownicy_Usun_Click. The form holds an xModel and a Sesja, which the list window probably fills when it opens the editor in its own UnitOfWork. I'll reuse the pattern going into the mail account editor. In Load, a small tuple loop binds EditValue on Nazwa, Opis and Zapytanie to the same-named properties of xModel, with OnPropertyChanged updates. Lista_Uzytkownicy gets xModel.Uzytkownicy as its data source. On OK I save the model, commit the session and set DialogResult.OK so the caller reloads. Closing without OK leaves the unit of work uncommitted, and the caller disposes it.

Export goes to the shared Narzedzia.Eksportuj_XLSX on Lista. User removal deletes the focused row only when it is a DefinicjaRaportu_Uzytkownik, so a null or other focus does nothing. There is no confirmation here. The delete stays inside the uncommitted session until OK. A test should check that edits persist after OK and that Cancel discards them, including a removed user.